In the project's room grid, starting to edit the Volume cell by typing a digit does not keep that first key as typed. The cell seems to reformat it to a decimal value (7.00) before the user goes on typing, so entering 75 does not give 75. A user should be able to type a volume straight into a new room row and have it stored exactly as typed.

The existing test already covers this path for the Cooling column. It calls grid.StartEditing with the first typed character "4", sets the editor TextBox's SelectedText to ".5", calls grid.FinishEditing, and then asserts that LoadCooling is 4.5. The Volume column apparently takes a different route. When editing starts from a keystroke, the editor is probably seeded with the number already formatted (7.00) rather than the raw character, so the next keystrokes land in the wrong place and the room's Volume ends up wrong. I still need to look at how the Volume column's editor or formatting is set up compared with Cooling, and make the key-started edit insert the character unformatted, the same way Cooling does.

For the test, I follow the Cooling pattern on the same new row. I call ShowCell on Volume, start editing with "7", set SelectedText to "5", and finish editing. I do this before _newRoomButton is pressed, because pressing it adds a row and the row index would shift. After the system is opened, I assert that the single room's Volume equals 75D. This pins down both things that matter: the first key is kept, and the following typing is appended after it.